The Completed event on this Modbus read transaction hands subscribers a list that keeps every usable value from all previous cycles and grows without bound. Subscribers should receive only the values decoded in the current poll, so they do not reprocess stale readings or hold ever-growing memory.

Right now `_result` is a single list field. It is filled as each response is decoded and passed to `Completed`, but nothing ever empties it. So each cycle adds its good-quality variables to everything that came before, and the doc comment even says the list keeps growing. Consumers probably treat the list as one snapshot. They end up seeing duplicates of the same variable across cycles and a collection that never shrinks.

The smallest fix is to clear `_result` at the start of decoding, right after the payload is copied into `buffer` and before the mask walk begins. I am keeping the same instance instead of allocating a fresh list each cycle, because the doc says the same list is passed each time. I update that comment to say the list holds only the latest cycle. The catch is that a subscriber holding the reference will see it emptied on the next cycle, so any subscriber that keeps the list past the event needs a look. A test should run two consecutive responses and assert that the list after the second one holds only the second cycle's values.